The helper that opens this product's registry folder under HKEY_CURRENT_USER\Software has two problems. If opening or creating the company or product subkey fails, it quietly hands back HKCU\Software itself. Later reads and writes then land in the wrong place with no sign that anything went wrong. It also leaves registry keys open: the keys it passes through on the way down, and the key readKeyValue receives, are never closed. I want failures to reach the caller instead of being redirected, and every key opened along the way to be released once it is no longer needed.

Today RegistryPreAmble opens HKCU\Software for writing and checks its subkey names with case-sensitive Contains. It then opens or creates the BraroMex key, and after that the product key, which falls back to "Generic". Each of the two steps has a catch that reopens HKCU\Software and returns it. A caller asking for the product folder can therefore get the Software root and write values there. The key already held is also dropped without being closed. On success the intermediate keys, Software and BraroMex, are never closed either. readKeyValue never closes the key it gets back; the old comment notes that setKeyValue does.

My fix is to make each catch close the current swkey and rethrow, rather than fall back to another key. A silent fallback is exactly what causes the misplaced writes, so the error has to surface. To release the intermediate keys, I keep a parentKey that points at the key a step was opened from and close it once that step finishes. In the second step I set parentKey just before the product key is opened or created. In readKeyValue I copy the value out, close the key, and then return, and I also close the key on the path where the value is not found and null is returned.

Edge cases: a failure before swkey is reassigned in a step means swkey is still the parent, so closing it once in the catch is right. Behaviour now changes for callers, because readKeyValue and anything else using RegistryPreAmble can throw where they used to quietly get a value back. Those callers still need a look. Tests should check three things: a failure to open the company or product key raises an exception and writes nothing to Software; reading an existing value still returns it; and a missing name still returns null.